The tender grid's context menu has entries that call commands which don't exist in this program. These are the RFQ-flag toggle, deleting selected BOQ rows, and the verified-rates shortcut. Its "Sources / original description" entry also goes through an unavailable workspace command. The menu should offer only actions that work, and the sources entry should open the right row's sources.

The menu is built with Add calls. "Select / clear RFQ flag" and "Delete selected BOQ rows" go through ComplexCheckedAction to client commands (SetQuoteSelectionCommand, RemoveItemCommand). "Verified rates" calls OpenLineRates. The sources entry runs _complexWorkspaces[grid].OpenFactorsCommand. These workspace "client" commands and OpenLineRates exist nowhere in this program, so the menu can't compile against them. I drop the three entries rather than try to rebuild them here. Other parts of the program probably already reach those jobs through their own paths, though that still needs a check.

For the sources entry I reuse OpenSourceDrawer, which the analysis panel and rate SourcesRequested handlers already use. I guard on grid.CurrentCell.Item being a BoqItem and return early when there is no current row. The entry still shows EngineeringPricingInsight and calls ModernizeTenderSecondarySurfaces as before. A test should check two things. With a row current, the entry opens the drawer for that item. With no current row, it does nothing and does not throw.